The message kind 156 that carries a dash (the teleport, with its target cell at bytes 24 and 26) is named as if it were an action query or shift. Anyone reading the packet handling or the test-dash code is misled about what the message is. It should be named for what it actually is, with no change in behaviour.

Right now the constant for kind 156 is called ActionQueryShift, but everything that uses it treats it as a dash. The incoming-packet handler sends a matching message to Dash with the cell read from offsets 24 and 26, but only when the buffer is at least 28 bytes long. The test path builds a 28-byte packet with 156 at offset 20 and a target one cell short of the goal. It also sits next to ActionDash (915) and ActionAfterDash (300), which are action numbers and not message kinds, so the old name reads as a third action value. I'm renaming it to DashMessage so that it names a message kind and says what the message does. I'm keeping the value at 156 and not folding it into ActionDash, because those are different number spaces.

This is a pure rename. The length check, the offsets and the byte layout stay exactly as they are. Both uses, the handler comparison and the test packet writer, have to change with it. A search should confirm nothing else refers to the old name. A test could send a 28-byte kind-156 packet and check that Dash gets the cell, and send a shorter one and check that it is ignored.